When a status change for the hardware port and a data-byte count arrive close together, the status update gets lost or the bytes-out label breaks. The status change should still be shown, and the "Data Bytes Out" label should keep displaying a sensible count.

Right now the request queue keeps one entry per port type and replaces it wholesale. A byte count that arrives after a pending status change therefore wipes that status change out. I'm changing the queue so an UpdateDataBytes request merges into the pending entry instead. It overwrites DataBytesIn and DataBytesOut only when the new values are non-null, and it sets UpdateDataBytes. The catch is that a merged status entry can now reach the connected-port branch without DataBytesOut ever being set. The existing (int)update.DataBytesOut cast would then throw on null.

I could require every status request to carry byte counts, but that spreads the burden to every caller. Instead, the label falls back to the last known hardwareDataBytesOut when the field is null. That field probably holds the running count, but I still need to confirm it is kept current and has a type ApplyPrefixes accepts. The other branches that read DataBytesIn or DataBytesOut need the same check. A test should pin down two things. First, a connect status followed quickly by a byte count still shows "Hardware connected". Second, a status-only update renders the label without throwing.